The bearing block drawer is hard to follow because many of its names say something other than what the values mean. The list called "hidden lines" actually holds outline edges running mostly along X. The plate name is stored as a "grade" and the finish as a "description". A beam's plate height is called "offset", its shape code "index", its along-Y flag "closed", and two cut offsets are labelled "area" and "perimeter". The drawer's fields, its settings and its helpers should be named for what they hold and do. The geometry produced must not change.

Right now the drawer builds a BeamEntry for each candidate part whose outline clips to the boundary. The value that GetDimensions hands back through the first out parameter is called offsetValue and stored in Offset. That value defaults to 100 or to the rounded top distance, and later it reaches CreateContourPlate as the plate height and also drives the slope cut point. The integer return is stored in Index, but it is really a shape code: the marking logic branches on values 0 through 5 to pick the direction and the start side. The isAlongY flag goes into a field called IsClosed. The two remaining out values are called area and perimeter, yet on the marking side they arrive as Weight and Tolerance and are passed to ApplyCutOffset as a start offset and an inside offset. None of the names match the data, and that is the whole problem.

The outline split has the same issue. SplitOutlineByOrientation puts an edge in HorizontalLines when |Y| is at least |X|, so that list holds edges running along Y, and everything else lands in HiddenLines. I will call them LinesAlongY and LinesAlongX so the GE test reads naturally. The GE stays as it is, so an edge at exactly 45° still goes to the along-Y list. MaterialDefaults becomes BlockAttributes. Its Grade field becomes Name, because FillPartInfo and the plate creation use it for the plate Name, with a fallback to resource string 26810. Description becomes Finish, since it carries Settings.BlockFinish into contourPlate.Finish.

I considered leaving the structs alone and just adding comments, but comments would sit next to names that keep misleading every caller, for example marking.Weight being passed as a start offset. A straight rename moves all the meaning into the identifiers and lets the compiler find every use. No conversion logic or new fields are needed. The values keep the same types and the same order, so the GetDimensions out-parameter order has to stay height, start offset, inside offset, exactly as the positions are consumed today.

Several other pieces have to move together. The settings fields BlockPrefix2, BlockStartNum2 and SpareOption become BlockAssemblyPrefix, BlockAssemblyStartNum and JoinOption. Probably something binds these settings to stored attributes or a dialog, and that needs a look before renaming, or saved configurations could stop loading. GetSettingsKey becomes GetSectionFileName, since it concatenates the five config file name parts for the SectionCatalog. AddCutPlates becomes MarkEdgesAlongX. The marking struct keeps its own IsClosed field but takes Height, Shape, StartOffset and InsideOffset, and every marking.Index, Offset, Weight and Tolerance use has to follow.

I need to be careful with the deduplication loop over BeamEntries. It currently compares Index, IsClosed and Offset along with the normal. After the rename it must compare Shape, IsAlongY and Height with the same EQ tolerance and the same rule that a flipped normal also matches. Mixing up the two structs' IsClosed fields there would quietly change how entries are grouped.

Since behaviour must stay the same, a test should run the drawer on a fixed base part with its surrounding beams before and after, and compare the results. It should check that the plates have identical contours, thickness, Name, Finish, Class and numbering. It should check that entries are merged the same way when a normal is reversed. It should confirm that JoinOption 0 and 1 still connect the plate as a cast unit and as a subassembly. An edge at exactly 45° should still be classified as along Y.